When a bundled handler such as the ticket, domain or OAuth-client action writes its keys into a submission's metadata, other entries that were already there get changed. A stored number or object comes back as a string, and nulls are dropped. Handlers should add their own keys and leave every other metadata entry exactly as it was stored. Tests must be able to seed a submission with metadata to check this.

Today each handler reads metadata through its private ParseMetadata into a Dictionary<string, string>. Non-string values are kept as raw JSON text and nulls are dropped. The dictionary is then written back with JsonSerializer.Serialize, so a stored 5 comes back as "5" and nested objects turn into strings. Making the string dictionary handle more cases would still lose types. I'd rather have the write path parse into a JsonObject, which keeps each node as it was, and write it back with ToJsonString. The read path used by the idempotency checks can stay on ParseMetadata. Blank, malformed or non-object metadata should still give an empty object, which replaces the old contents on write.

To test this, the harness's CreateSubmissionAsync needs an optional metadataJson argument that it passes through as MetadataJson on CreateFormSubmissionRequest. It should default to null so existing callers are unaffected. Then a handler test can seed something like {"n":5,"ok":true,"o":{"x":1}} and assert that this exact text survives next to the handler's own key.